The spawning logic in SpawnAnimalBot is hard to read. It uses cryptic names like md, nm and nt, and both the fish branch and the land-animal branch copy list counts into throwaway locals before checking the cap and scanning for the nearest bot. I want the field and the two spawn blocks rewritten so the intent is obvious at a glance. Spawning behaviour must stay exactly the same, so later changes to spawn rules are easier to reason about and review.

Both spawn branches run the same sequence. When the distance d falls strictly between dlow and dhi, the code reads bots.Count into nm and Bots.Count into nt. If nt is below max, it resets the field md to 99999f and loops over bots to find the smallest distance above 0.001f. It instantiates a prefab only when that minimum exceeds 8f. The field name md says nothing about its role, and nm and nt are single-use copies that only make the reader map them back to their lists.

I'll rename md to minDistance and drop the locals, using Bots.Count and bots.Count directly in the cap check and the loop bound. Caching the counts could look like it guards against the list changing mid-loop. But the loop only reads positions and writes d and minDistance, so neither count can change between the read and its use, and inlining them gives the same result. I'll leave d as the reused scratch variable and leave the two-list split between bots and Bots alone. Their exact relationship probably deserves a separate look, but folding that in here would risk changing behaviour. The same goes for merging the two duplicated branches into a helper. It's tempting, but it can wait.

minDistance stays a class field, not a local, in case something else reads it. I still need to search the class for other uses of md before renaming. No tests should need new expectations. A regression check should confirm that spawning still respects the max cap and the 8f spacing rule for both the fish and non-fish paths.